UIMain does not decide on its own which screen to show when it enters a state. The shown screen depends on a dictionary of actions that tests or other code fill in by hand, so navigation without that setup shows nothing. UIMain should show and fill the right panel for each state itself, so tests exercise the real navigation.

Today ShowUIState only looks up targetState in uiStateScreens and runs the Action if one is registered. In this test file, the Peak Arena and PVP formation setups write lambdas into that dictionary that activate the panel and call ApplyInfo. So the tests check behaviour that the tests themselves supply. I am replacing the dictionary with a switch in UIMain over the states. Each case shows its panel and most also fill it from GameData, for example peakArenaPanel.ApplyInfo and pvpFormationPanel.ApplyInfo, and it tracks the shown screen so it can hide the one being left. That is better than keeping a registry that someone has to wire up in the scene.

Once that is done, the uiStateScreens field no longer exists, so every test that writes to it has to drop those lines. That covers this file and the activity screens tests, and probably other files that still need a look. ShowUIState now takes a returning flag, because screens that show one item, like equipment detail, should show that same item again when going back. The tests here should still pin down that FadeToUIState into PeakArenaState or PVPFormationState actually activates and fills the real panel.